When I open Customise from the Cash Flow view's own Appearance button, untick "The Cash Flow view" and close the dialog, the Cash Flow view stays open under Mono. It should close with the dialog, and the view strip should mark whichever view is then shown.

Where the settings turn a view off, the code checks that the view is not null and not disposed, then calls view.Close(). On Mono that call is ignored when a modal dialog is still open and keeps the view disabled. That is the case here, because the Customise dialog was opened from the view itself. So the view survives, and the view tabs probably still list it. Hiding the tab while the form lives on would leave the two out of step, so I want the form really closed. After calling Close I check whether the view is still not disposed and whether a modal form is open. I take the last open form with Modal set from Application.OpenForms, which needs System.Linq. If both hold, I hook that dialog's FormClosed. The handler unhooks itself and closes the view through BeginInvoke, so the close runs after the modal loop has unwound. If Close already worked, or no modal form is open, nothing changes.

A test should open Cash Flow View and click btnAppearance. In the dialog it unticks showCashFlowView and closes. After pumping events it asserts that SpreadsheetForm is null, that the tabs are Budget, Accounting and Tracking, and that the selected tab matches the active MDI child.